Loading files from a set of folders skips any path that isn't an existing directory, and it repeats its own per-type directory enumeration. File discovery should go through the project's shared file-listing helper so this loader lists files the same way as the rest of the code.

Right now the loader loops over `paths` and silently skips any path where `Directory.Exists` is false. For each remaining path it calls `Directory.GetFiles` once per pattern in `types`, choosing `AllDirectories` or `TopDirectoryOnly` from `includeSubFolders`. Every file is then paired with `skipCriteria` and handed to `Load`. That is a private copy of the enumeration the project already has in `Files.ListFilesRaw`. I'd rather call that helper with the path, the types and the search option than keep the nested loops here, so this code can't drift from it.

What I still need to check in `ListFilesRaw` is how it treats a missing directory, because the explicit existence check goes away. If it throws instead of returning nothing, this loader changes behaviour. I also want to know whether it de-duplicates files that match more than one pattern, since the old loop added such a file once per matching pattern. A test should cover a missing path, overlapping patterns, and subfolder inclusion both on and off.